In the beat analysis code, the result of the moving median over the stationarity offset band is stored in a variable called autoCorrelation. A comment has to apologise for the mismatch. The variable should be named for what it holds, so readers are not misled into thinking an autocorrelation is computed here.

Right now the code calls CalculateMovingMedian on stationarityOffset with a window of 40 ms on each side, converted to samples using stationarityBpmSamplesPerSec. It stores the result in autoCorrelation, then passes that to MedianCorrection to get medianCorrected. The comment above it already admits the value is a moving median despite the name. That is a sign the name is wrong and should be fixed, not explained away. I rename the local to movingMedian, update the single use in MedianCorrection, and cut the comment down to just describing the ±40 ms median.

This is a pure rename of a local variable, so the window sizes, the inputs and the output stay the same. I still need to check the rest of the method for any later reference to autoCorrelation, since the compiler would flag one. A test is probably not needed beyond the existing behaviour. If there is one, it should confirm that medianCorrected is the same as before.